In the LineCircleOld scene, the trail ribbons only appear from the third fixed step, so the first pair of steps is never joined. Pressing Space to jump to the next settings is also lost whenever that rendered frame runs no fixed step. Both should work reliably.

MeshBuilderOld.FixedUpdate adds 2*noLines vertices per step and builds ribbons only when vertices.Count > 4*noLines. After two steps the count is exactly 4*noLines, so the first two steps get no triangles. The loop bounds already walk the previous step against the newest one, so switching the condition to >= is enough. MeshBuilder has the same strict comparison and its comment says "more than two steps", so it needs the same fix, and its ribbon expectations in TrailRulesTests grow to include the first step pair. In the test, running three frames should now give 12*noLines triangle indices, 12 per line.

Space is polled with Input.GetKeyDown inside FixedUpdate. A key press lasts one rendered frame, so on a frame with no fixed step it is never seen. I could latch a flag in Update for FixedUpdate to consume. Setting circle.lerpFactor = 1 directly in Update already works as that latch, because the next fixed step's circle update performs the swap. The test should press Space on a frame without a fixed step (frame 32), then run one more frame. It should assert that parametersA now holds the earlier parametersB centers and that lerpFactor is -1.